The altitude-correction loop in OperateDB keeps a counter and a running "front max" value that nothing ever reads. This dead state makes the loop look like it tracks something it doesn't. It should be cleaned up without changing any of the width or altitude results.

In OperateDB the foreach over list adjusts each item against midcourtLineCorrespondingRealHight. It changes Facewidth, Leftwidth and rightwidth using the tangent of frontAngle or sideAngle, and scales altitude by 直角三角形高度清除小半边 (the name is unclear). Alongside this, number is incremented on every pass and frontMax is set to the corrected altitude in one branch. Within the method, neither value feeds a later calculation. They are locals, so nothing outside the method can depend on them. Removing both declarations and their assignments leaves every item mutation untouched. This matches the same kind of cleanup elsewhere, such as the unused last, temp and neckLawer in BodyRig.

I am not renaming variables or restructuring the branches, because that would widen the change beyond pure dead-code removal. The check to pin down is that, for items above and below the midcourt line, the output fields come out the same before and after. The compiler should also report no unused-variable warnings for that loop.